The NPC ZDO field names, such as "PeonsPeasants_NpcId", "PeonsPeasants_Role" and "PeonsPeasants_RoamKind", are typed out as raw strings wherever NPCs are seeded, read, moved or counted. A single typo silently breaks the round trip between writer and reader. The field names should have one authoritative definition, so the seeder and every reader stay in agreement.

Right now the NPC component's load step reads id, name, title, role, town, body, family, ground and the female flag straight from the ZDO using string literals. The seeder writes those same names as its own literals. The same literals also show up in the commands, the sector lookup, the interaction reference, the walker mover and the roam code, and the prefab names "PeonsPeasants_Stander" and "PeonsPeasants_StanderFemale" are copied around too. Nothing ties a writer to its reader, so a misspelled key fails quietly: the default is returned and the NPC just comes back empty. The walker check also compares against a bare 4 rather than the RoamKind value.

I'll gather the keys into one static class of constants, NpcKeys, and point every call site at it. That includes the public PeonsNpcs.IdKey, which keeps its existing value. Because they are const strings, what ends up on the ZDO is identical, so saved worlds read the same as before. Defaults such as "terrain" and false are left as they are. A test should confirm that each constant still matches its old literal and that a seeded NPC reloads every field.